The embedded-Mongo test finds out whether the child mongod is gone after the host shuts down by reading a process id that the manager exposes publicly for this one purpose. The production class should not carry test-only surface. The test should instead check the outcome that matters, namely that nothing still listens on the configured port once the factory is disposed.

At present the test opens a LandezaFactory with EmbeddedMongo enabled on a free port and checks that login works and that the client points at that port. Inside the scope it resolves EmbeddedMongoManager from DI and reads ProcessId, which returns the id of a running child or null. After disposal it asserts that Process.GetProcessById throws ArgumentException. This forces the manager to keep a public ProcessId property, and the test needs the DependencyInjection import just to reach it. A process-id check is also indirect. Ids can be reused, and what the test really cares about is that the server stopped.

I'll remove ProcessId from the manager and stop resolving the manager in the test. After the factory is disposed, I'll try a TcpClient connect to loopback on the same port and assert that it throws some SocketException. I use ThrowsAnyAsync so that subtypes pass too. One edge case is a different process taking the freed port in the short window after shutdown. That seems unlikely, and I accept it. The childId local and the DependencyInjection using go away, and System.Net and System.Net.Sockets come in. Any other code that reads ProcessId probably needs a look. The existing log assertions after the probe stay as they are.